When an object has an empty rn but a dn, its XML read and write paths fill rn from dn by cutting everything up to the last '/'. Many ACI names carry slashes inside square brackets, such as an interface like phys-[eth1/1], so the derived rn comes out as a broken fragment ("1]"). The derived rn should be the whole last segment of dn, treating slashes inside brackets as part of the name.

Today both WriteXml and the reader's "rn" case call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside a bracketed name. So "topology/pod-1/node-101/sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The same inline expression appears in many classes, so each copy needs the same replacement. I keep it inline rather than adding a shared helper, to stay consistent with how these classes are written. I use a .NET balancing group. The prefix consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional (?(d)(?!)) then requires depth zero before the '/' that ends the match. Backtracking finds the last slash outside any brackets, and nesting is handled. A simple lookahead would not handle nesting.

Edge cases: a dn with no top-level slash has no match and comes back unchanged, as it does now. With an unclosed '[', the last slash before it is used. A stray ']' with no opener cannot be popped, so the last slash before it is used. The dn-before-rn ordering on read stays as it is. The surrounding comments say "last '/'", which may deserve a wording check. Tests should pin plain dns, bracketed slashes, nested brackets and no-slash inputs on both the write and read paths.